Some output steps break in ways users can hit. With the single-CSV option on but no CSV name given, the survey XML path is built from an empty name. The compression wait is still written against the compressor's old status names. The file written after compression sets a read timeout on a stream opened only for writing. Output should be written reliably.

When `saveXml` is on and `rt.SingleCsv` is set, `wsSurvPath` is built from `ReplaceNotAllowed(csvName)`. Nothing checks that `csvName` holds any text, so a blank name gives a file called just ".xml" in `outFolder`. I will use the single-CSV path only when `csvName.Trim().Length > 0`. Otherwise the code falls through to whatever the else branch does, which is probably a per-document path; I need to confirm that. A test should cover a blank name, a whitespace-only name, and a real name with `SingleCsv` on.

The compression loop polls `ad.ProcessingStatus` every 100 ms and compares it with `Status.Complete` and `Status.Failed`. I believe `PDFCompress.AsyncData.Status` now uses `succeeded` and `error`, so I will rename the checks to match. The `>=` break depends on `error` ranking at or above `succeeded`, so I must check the enum's order. If it does not, the loop never exits on failure, because the wait has no time limit. Finally, `fs` is opened with `FileAccess.Write`, so assigning `ReadTimeout` on it is wrong. I will set `WriteTimeout` to `1000 * timeout` and check that `MyFileStream` accepts it.